A heartbeat tip that wakes while the heart is already flatlined, overloaded or crisis-locked stays hidden until the next crisis change. It should appear at once and hide normally on recovery, so late-spawned HUD elements match what the player's heart is doing.

In Awake, HeartbeatTipUI binds to the pulse before calling HideImmediate. BindPulse already handles a crisis under way at bind time, because the events fire only on change, and calls ShowTip. But HideImmediate runs right after it and wipes that out. So a tip created mid-flatline ends at alpha 0, and only the next change event fixes it. The fix is to hide first and bind second, so the catch-up show is the last word. I keep the catch-up check inside BindPulse rather than adding a separate check after HideImmediate, so there is one place that reads the current crisis state.

Running that check later makes one edge case matter more. The pulse BindPulse finds may not have run its own Awake yet. It is then not PulseRhythm.Instance and holds no rhythm, and its zero amplitude reads as flatlined. That would show the tip by mistake, so I read the crisis flags only when _pulse is the Instance. The test adds a late tip while the heart is flatlined and expects alpha 1 at once. After RecoverFromFlatline, both the original and the late tip should drop to alpha 0.